The `TestResult` outcome values are being renamed to a new, consistent spelling: `PASS` for passed, `FAIL` for failed and `Aborted` for aborted. Test-case code across the project still uses the old names, including the pre-power-transfer FOD temperature test for Qi v1.3.3. That code will not build against the renamed type.

Every place that records a test outcome needs to use the new names. The verdicts must stay exactly as they are: the same conditions should still give pass, fail or aborted. Only the spelling changes.

This test case records outcomes in several places. If `ModuleHelperTPR.fodReachedMaxTemp` is set, it clears the flag and marks the result failed, with a description quoting the highest temperature read. A user force-stop (`CommonHelper.ForceStoptestCase`) or skip (`CommonHelper.IsSkip_testCase`) marks it aborted. This happens both in the monitoring path and again in the later retry loop.

The temperature validation passes when `MaxTemperature <= 150` and fails otherwise, in two separate branches. Cancelling the cool-down prompt marks the validation aborted with "Test aborted !". In the retry loop, `IterateCount > 10` fails the test with "Maximum retries are done." All of these currently use `TestResult.PASSED`, `FAILED` and `ABORTED`.

The need is simply that those member names are going away in favour of `PASS`, `FAIL` and `Aborted`. I could instead keep the old members around as aliases with the same underlying values. That would spare the call sites, but it would leave two spellings of every outcome in the codebase, and the point of the rename is to have one. So I am updating each call site directly.

This is a mechanical substitution. Each `PASSED` becomes `PASS`, each `FAILED` becomes `FAIL`, and each `ABORTED` becomes `Aborted`. I am not touching any condition, description string or control flow.

The mixed casing of `Aborted` next to `PASS` and `FAIL` looks inconsistent, but I follow whatever the type declares rather than guess. One thing needs a look: anything that turns a `TestResult` into text, such as report export, logs or UI colouring keyed on the name. If it relies on the member name rather than the numeric value, its output would shift with the rename. Any stored results compared by name would need checking too.

I leave the temperature comparison and its "[ <150 °C]" wording exactly as they are in this pass. Any mismatch between them is a separate question from the rename.

The same substitution has to happen everywhere else the old names appear. That includes:
- the MPP ping and configuration tests;
- the MPP response-time check that passes at `getTresponse <= 2000`;
- the v1.3.3 illegal-packet test cases for EPT and the ADT packets;
- the signal-strength check against SSVMAX;
- the identification-phase test.

Missing even one leaves the build broken, so I will search the whole solution for each old name rather than trust a list.

For verification, the first gate is a clean build with no remaining reference to the old names. Beyond that, a test should confirm the outcomes are unchanged:
- a maximum temperature of exactly 150 °C still passes, and anything above fails;
- the overheat flag, force-stop and skip each give the same outcome as before: failed for overheat, aborted for force-stop and skip;
- cancelling cool-down yields aborted;
- exceeding ten retries yields failed.

If reports render outcome names, one generated report should also be compared against an earlier one, so any textual drift shows up.